Several outputs disagree with the screen or are malformed. The printed observation file corrects van 2's distance with prism 1 and builds van 2's angle correction from van 1's zenith angles. Its mean height difference divides by zero when no round counts. The connection grid uses the opposite tie-in prism to the serial data file, and the math log shows prism 1 for van 2. The finalized "#" line runs the time into the distance, prints the raw temperature text, and takes a UTC date next to a local time. All of these should be consistent and parseable.

I am starting with the tie-in prism in the connection grid. The loop over van1Angles picks Init.Prnr4 when the sensor is Constants.Sensor1 and Init.Prnr3 otherwise. The comment admits this is the reverse of the serial mapping in PrintConnectionToFile. So the grid and the data file correct the same sight with different prism constants and show different height differences. I will follow the file's mapping: Sensor1 gets Prnr3 and any other sensor gets Prnr4. I am not making the file match the grid, because the file is what gets delivered. A test with only prnr3 changed, say to 0.5, should show van 1's grid height drop by exactly that amount.

Next is the van 2 block of the printed observation. correctedDistanceVan2New goes through GetCorrectedDistance with Init.Prnr1, but CalculateMeasurementDistance uses Prnr2 for van 2, so the file's van 2 distance and the on-screen mean differ whenever the two prisms differ. It should be Prnr2. In the same block, the horizontal distance passed to GetAngleCorrection comes from round.Van1.Face1/Face2, while the correction itself uses van 2's faces. The horizontal distance has to come from van 2's zenith angles too, or the angle checks in the file will not match what CalulateControls produced. The math log has a related slip: the van 2 line is headed "Init.Prnr2" but prints Init.Prnr1. That only affects the log, but it hid the distance bug, so I am fixing it as well.

The DeltaH line divides by heightsDifVan1.Count * 2. When Printed is false, enabledPrint is false for every round, both height lists stay empty, and the result is 0/0, which gives NaN in the file. When the van 1 list is empty I will set DeltaH to 0. I am checking the van 1 count because it is the divisor, and the existing comment already assumes both lists have the same count. I will change the comment at the enabledPrint site to say 0 instead of 0/0. ApplyHeightSign still runs afterwards, and flipping the sign of 0 does no harm.

The finalize writers have three faults, and both copies of the block need the same fixes. First, dt comes from DateTime.UtcNow.Date while nowTime comes from DateTime.Now, so near midnight the date and time can belong to different days. Both will use local time. Second, nowTime is formatted as "HH.mm tt". Where the culture has no AM/PM designator, it ends in a space, and it is then glued directly to distString. I will trim it and put an explicit space before the distance. That gives a single separator with or without a designator, and not a double space in one culture and none in another. Third, string.Format("{0:F0}", Temperature) formats a string, so the format is ignored. An entry like "12.4" then comes out as "12.4.0". I will parse Temperature with double.TryParse, so F0 actually rounds. A blank or unparsable entry leaves the value at 0, which I will note in a comment. Whether TryParse should be culture-invariant here still needs a look against how the dialog stores the value.

The "#" line is what IsFinalized detects, so it has to keep its "# start end" prefix. I am only changing the fields from the date onwards.

For tests: finalizing with "12.4" should put "12.0" as its own space-separated field, and the distance should appear as a separate field rather than attached to the time. A printed observation with prnr2 changed and Printed false should show the mean corrected distance equal to CurrentDist, a mean height difference of zero rather than NaN, and angle checks matching the controls. A connection test should pin the prnr3 mapping for Sensor1.